The level-unlock block in CarSelectionMenu is hard to follow because its locals are called ln1, ln2 and Lemrk. These names say nothing about what they hold: the level just played, the stored "levelCount", and the highest level reached. Please give them descriptive names so the unlock logic reads clearly and is safer to edit. The menu's behaviour must stay exactly as it is.

Right now the block reads "level_number" into ln1 and "levelCount" into ln2. If ln2 is less than ln1, it writes ln1 back to "levelCount", so the count only ever grows. It then re-reads "levelCount" into Lemrk. Lemrk tints Levelbtn[Lemrk] yellow and bounds a loop from 0 through Lemrk inclusive. That loop makes each button interactable and deactivates its child 0. Nothing is actually broken. The cost is that you need the surrounding comments to decode what each cryptic name means. I'll rename them to levelNumber, levelCount and highestLevel, which match the PlayerPrefs keys and the comments' own wording. I'll also update the comment that names Lemrk.

This is a rename only. I'm keeping the second GetInt of "levelCount" even though the value could be computed locally, because that is still exactly what happens at runtime and I don't want to change it here. For the same reason I'm not adding a bounds check on Levelbtn. The existing comment notes it needs at least levelCount + 1 entries, and guarding that would be a separate behavioural change. The `<=` in the loop must stay as it is. These are locals in this method, so no other file needs to change. The check is that a save with "level_number" above "levelCount" still raises it, and the same buttons still unlock and get tinted.